The field holding the proximity-card escape command is misspelled as sProxmityCardCommand. That makes it hard to find by search and easy to mistype. It should be spelled correctly, alongside the other card-command fields, and the card-handling behaviour should not change.

Beside sInsertCardCommand, sEjectCardCommand and sInitCommand, the class has a field named sProxmityCardCommand. It holds ESC, a zero char, a char with value 2, and then "P1". Anyone searching for "Proximity" misses it, and the typo will probably spread to any new code that refers to it. I am renaming it to sProximityCardCommand and leaving its value exactly as it is, so the bytes sent to the printer stay the same.

Every reference to the old name has to be updated. Those are probably the command-array builder and whatever sends the proximity command, and I still need to check the rest of the file and project for uses. The field is private by default, so code outside the class should not depend on it. A related cleanup renames the vague PrinterSettings local pk to settings in the printer lookup. The project compiling cleanly is most of the check. A test could confirm that the proximity command string is unchanged.